The material-loss screen for the price-adjustment table (XLXSJGBYZZ2Info.aspx, XLXSJGBYZZ2) needs to work end to end. A price table is set by product use, voltage class and conductor material. For each quoted material, users need to see and edit the adjustment-factor values chosen through TJYZList, save them, and delete them. The screen must refuse a save that would give one product use two standards: one record set for all conductor materials and another split by conductor material. Without this, users cannot keep loss and markup figures consistent, and prices drift.

The screen edits XLXSJGBYZZ2. That table stores one row per price table (JGBID), product use (CPYT), voltage class (DYDJFL), conductor material (DTCLID), quoted material (BJCLID) and factor (YZID), with the value in YZZ. The factor list reaches the page as TJYZList, in a form like "JZ01|损耗(%),JZ02|加价(元)". Users think in one row per quoted material with a column for each factor. So the grid data has to be pivoted from the tall table, not bound row by row.

I am putting that pivot in its own entity, TZYZJJ2. Its GridDataBind selects every XLXSBJCL_BJCLID and left joins XLXSJGBYZZ2 on the current JGBID, CPYT, DYDJFL and DTCLID. It then produces TZYZ_JZ01 through TZYZ_JZ20 with sum(CASE YZID WHEN ... THEN YZZ ELSE 0 END), grouped and ordered by BJCLID. Because of the left join, materials with nothing saved still appear, with zeros. That is what lets a user enter a first value. I could have built the query in the page's code-behind, but an entity keeps the grid binding in the same pattern as the other entities in this area. A fixed 20 columns matches the JZ codes the grid can show.

Blank voltage class and blank conductor are stored as a single space, not as empty or null. The entity turns an empty or whitespace value into ' ' before binding. The save path has to do the same, or the rows it writes will not match the rows it reads back. Saving a row should write one XLXSJGBYZZ2 record per factor column for that material. For the material under test, that means JZ01 becomes 2.5 and JZ02 is created at 0.3. Then "设置成功！" is shown. Another entity file also gains the Data and N_CONTROL usings. I still need to confirm that it compiles against the new helpers it uses.

The scope rule matters most. Say a product use already has records with DTCLID ' ', and the user now picks a specific conductor. Saving must stop with "当前产品用途下，已存在不按导体材料设置的记录，如再按导体材料细分将出现两种标准！" and must not write anything. Probably the reverse case needs the same guard as well. Delete goes through the usual confirmation round trip: the first btnDel asks, and the second one carries TConfirm_IsQD=Y. It then removes the records for the current scope and reports "删除成功！".

The test should seed one CPYT, one material, one conductor and a single JZ01=1.5 row at blank voltage class and blank conductor. It then checks several things. The grid shows 1.5 in the material's row. Posting 2.5 and 0.3 leaves exactly the rows "JZ01 2.5" and "JZ02 0.3". Choosing the product use and then the conductor on a fresh page gives the mixed-scope message. Deleting with confirmation leaves no rows for that JGBID. Each key comes from Db.NewKey, so the test does not collide with other data.